The widget setup and event-wait code in the ePad_VisionDemo samples is cluttered. Many enum values are cast to the very type they already have, one small constant is cast when the property accepts it as is, and two `Thread.Sleep` calls have a stray tab before the dot that makes them look like a typo. Because this is demo code people copy from, the noise suggests the casts are needed and makes the calls harder to read. Please tidy these spots so the code reads plainly. Runtime behaviour must stay exactly the same.

Right now nearly every call to `WaitForWidgetEvent` in this file passes something like `(EventCode)EventCode.EVENT_TEXT_ACCEPTED`. `EVENT_TEXT_ACCEPTED` is already a member of `EventCode`, so the cast converts a value to its own type and does nothing. The same pattern shows up for `EVENT_BUTTON_DELETED` and `EVENT_WIDGET_NOT_FOUND`. Some calls are inconsistent within a single line: the first event argument is cast and the second, `EventCode.EVENT_WIDGET_ERROR`, is not. That mix is good evidence the casts were never needed. In the loop that drains `eventQ`, `fnc.m_ecode` is compared against `((EventCode )EventCode.EVENT_BUTTON_ACCEPTED)`, which has both a redundant cast and an extra pair of parentheses.

My plan is to drop each self-cast and keep the bare enum member. Since the value and its static type don't change, overload resolution for `WaitForWidgetEvent` still picks the same overloads. That covers the two-argument form, the three-argument form that returns a number compared with 2, and the form whose result is negated with `!`. The comparison on `fnc.m_ecode` keeps its meaning. `m_ecode` is probably declared as `EventCode`, and even if it isn't, the old expression already had type `EventCode`, so whatever conversion the comparison relied on stays the same. The other choice would be to make the style consistent by adding the cast everywhere. That would spread noise that has no effect, so I'm going the other way.

The `epadWidget1.GroupID = (byte) 2;` line is a slightly different case. The literal 2 is a constant `int` in range. If `GroupID` is a `byte`, which the cast suggests, C# converts the constant implicitly and the cast isn't needed. If it's a wider integer type, the assignment works either way. I'll confirm the property's type when I build, because if it turned out to be something unusual, removing the cast could change which conversion applies.

The two `Thread	.Sleep(500)` lines compile today, since whitespace around the member-access dot is legal. They just read like a mistake. I'll close the gap and leave the 500 ms delay as it is. These waits come right after `vis.SignaturePad.InkRegion` is assigned, and they probably give the device time to settle, so the duration isn't something to touch in a cleanup.

I'm deliberately leaving everything else alone. The `unchecked((HERROR)0x80000400)` casts in the `throw` statements are real conversions from a literal to the error type, not self-casts, so they stay. The trailing whitespace and tabs after some `if` conditions, the control flow around `m_WaitingForWidgetEvent`, the comment noting that one wait also ends on `EVENT_WIDGET_NOT_FOUND` with its result ignored, and every check of the return value all stay as they are. No other file needs to change, because no signatures are touched.

There's no new behaviour for a test to pin down. What matters is that the project still compiles and that every affected flow behaves as before. That means the ePad widget creation, the text and prompt widgets whose error result throws, the background-image button loop that deletes widget 16 and waits for the deletion, the compliance accept and decline buttons, and the signature screens with clear, cancel and ok buttons. Checking that each `WaitForWidgetEvent` call still binds to the same overload, and that `GroupID` still receives 2, covers the only ways this tidy-up could go wrong.